Getting the Roslyn document for an open text buffer repeats a reflection search on every call. It walks every loaded assembly to find the Roslyn extensions type and then looks up the method. This is called often on editor snapshots, so it should find the method once and reuse it.

Right now GetOpenDocumentInCurrentContextWithChanges calls FindLoadedType for "Microsoft.CodeAnalysis.Text.Extensions" each time. FindLoadedType walks the assemblies in the current AppDomain and calls GetType on each until one returns the type. The method then does a GetMethod lookup by name and parameter type before invoking it. All of that work gives the same answer every time once Roslyn's editor assembly is loaded, and this probably runs on hot editor paths.

I'll keep the resolved MethodInfo in a private static nullable field and fill it with ??=. If the assembly is not loaded yet, the lookup gives null and nothing is cached, so the next call searches again. That matters because Roslyn may load after our first call, so caching a miss would be wrong. A racy double assignment is harmless because both threads store the same MethodInfo. A test should check that a later call still finds the method after an early miss, and that a non-C# buffer still gets null.